In the app's settings and pages service, every data-access block stores its helper in a local called `_th`. The name says nothing about what the variable holds. The leading underscore also reads like a private field under usual C# naming, so it is easy to mistake these locals for class state when skimming the getters and the `Get` and `Set` methods. I'd like these locals to have a clear, conventional name so the file is easier to read and review. Nothing about what the service reads, writes or returns should change.

Each member of this service follows the same pattern. It creates a `DataAccessHelpers<T>` against `DatabaseOption.Sylanex`, makes one call (`GetList`, `GetItemByQuery` or `Update`), calls `Close`, and then works with the result. The pages getter, the property getter that checks a stored value, `Get(AppProperty)` and `Set(AppProperty, string)` all store that helper in a local named `_th`. The name is cryptic, and the underscore prefix is the usual marker for a private field. A reader could reasonably think the helper is shared instance state when it is really created and closed within each member. That is the entire problem: readability, not behaviour.

I'm renaming the local to `helper` in all four places and changing nothing else. Each member still constructs, calls and closes in the same order, with the same arguments and lambdas. The code does suggest a bigger tidy-up, such as pulling the repeated construct-and-close into a shared method or changing how the helper's lifetime is managed. That would change when and how `Close` runs, and it deserves its own review. Here I want a change that is trivially behaviour-preserving. The comments about a missing setting reading as empty and `Update` inserting on first run stay as they are.

Before renaming, I need to confirm the class has no field or property already called `helper` that the new local would shadow, and that no other code in the file refers to `_th`. The lambda parameters are `c` and `p`, so they don't clash. No test needs to change. The existing behaviour is what should stay pinned down: `Get` returns an empty string for a property that was never stored, `Set` stores a value on first run and overwrites it afterwards, and the pages getter returns the stored list.